The dashboard repository, and several other repositories, services, controllers and common helpers in the API, spell out fully qualified names such as System.Guid, System.Convert and System.Net.HttpStatusCode in method signatures, row mapping and exception throws. This is noisy, makes long mapping blocks hard to scan, and is inconsistent with the places that already use short names like Convert.ToInt32. I want these references shortened to the plain type names across the codebase, with no change in behaviour, status codes, messages or the values sent to stored procedures, so the code reads uniformly.

Right now the dashboard repository qualifies every use of Guid, Convert and HttpStatusCode by hand. FetchDashboardsFromDb, FetchDashboardFromDb and DeleteDashboard take System.Guid parameters. The parameter dictionaries use System.Guid.Empty and System.Convert.ToString(...).ToLower(). The two ReportsFromDb mapping blocks call System.Guid.Parse and System.Convert.ToString or ToBoolean for each column. The HttpRequestException throws pass System.Net.HttpStatusCode.Forbidden, Conflict or InternalServerError. None of this is wrong, but it is repeated dozens of times. The same pattern shows up in the dataset repository, the report subscription service, the controllers' catch blocks and the JSON error helper. Some of those, like the controllers, already mix the short Convert with the long HttpStatusCode on one line.

The fix is mechanical. I drop the namespace prefixes and rely on using directives. The plain name only resolves if System and System.Net are in scope in each file. System is probably covered already, since other code in the project calls Convert unqualified. System.Net is less certain: implicit usings in newer SDKs bring in System.Net.Http but probably not System.Net. So I need to check each touched file's header, or any global usings file, and add the System.Net directive where HttpStatusCode would otherwise not resolve. Once that is in place, the compiler is the main guard. Any file I miss fails to build rather than misbehaving.

I prefer this over the alternatives the code hints at. One option is keeping the long form everywhere for consistency. Another is adding using aliases per type. Plain namespace imports match how the rest of the project already writes Convert, and they keep the mapping blocks short enough to compare column by column. I am deliberately not touching the logic around the names. The dashboard repository lowercases tenant and user IDs before passing them to the procedure, while the dataset repository does not. That difference stays exactly as it is, because this cleanup must be behaviour-neutral.

The main edge case is name ambiguity. The Power BI client library or our own namespaces could conceivably define a type called Guid, Convert or HttpStatusCode. If so, stripping the prefix would either fail to compile or, worse, bind to a different type. I need to look at the usings in each file for a conflicting import and keep or alias the qualified name wherever the build reports an ambiguity. The ternary that passes null for an empty tenant ID, the Guid.Parse on TenantId and AssetId, and the Convert.ToBoolean permission flags all keep the same semantics because the underlying methods are identical.

Beyond this file, the same edit has to be applied consistently across the dataset repository, the subscription service, the controllers and the common error helper, plus any other places still using the long form. Otherwise the cleanup leaves the codebase half-converted. I also want to scan for System.Net.HttpStatusCode inside interpolated strings or attributes, where a search-and-replace could slip.

For testing, a successful build of the whole solution is the first check. Beyond that, a test should pin down behaviour that must not move. FetchDashboardFromDb with no matching rows should throw HttpRequestException with status Forbidden and the dashboard ID in the message. DeleteDashboard should throw Conflict when the delete procedure returns 0, and InternalServerError when it returns -1. The mapping should also still produce lowercase ID strings in the parameter dictionary, and null for an empty tenant ID.